Tests that drive the Grasshopper components keep dismissing message boxes by repeating the same closing incantation, which answers any Form whose name is "MessageBoxForm". One test class has its own private helper for it, and another test inlines it. I want one shared way for every test to close the next message box, so the idiom lives in a single place and is not copied around.

This test class has a private static CloseMessageBox that calls Host.Answer<Form> with a callback closing the box and the name "MessageBoxForm". It uses it three times: before clicking okButton after the failed email check, before clicking "View Current Info", and before "Clear User Info". Another test writes the same Host.Answer<Form>(box => box.Close(), "MessageBoxForm") call inline after a failed check. The string name of the WinForms message box form is an awkward detail to keep in more than one place.

I'll add a public static CloseMessageBox to Host next to Answer, with a summary saying it closes the next message box that opens. Then I'll drop the private helper here and call Host.CloseMessageBox at each site, and replace the inline call in the other test too. Behaviour should stay the same because the body is identical. It still registers the answer before the action that raises the box, so the call order at each site has to stay as it is. The existing assertions, such as the file being deleted and the output being "{}", already cover this, so no new test is needed.